The star effect code in the Explosive.Effects classes is hard to read. Locals are called num, num2, num3 and num4, and the angle step is written as the bare float literal 6.2831855f. There are also redundant casts, such as (float)count in divisions and (double) on Math.Sin and Math.Cos arguments. The same ring-of-stars loop appears in several effects, so the noise repeats. I want these effects readable, with descriptive names and without needless casts, and with behaviour exactly unchanged: same directions, speeds, scaling and timing.

Stars builds a ring of StarObject instances. It starts an angle at zero and steps it by 6.2831855f divided by (float)count. Each star's direction is (sin, cos) of that angle, scaled by 8. BonusStars and the emitter-style effect repeat this loop almost line for line. DirectionalStars uses a 60° arc starting at -30°. In StarObject's update, the life fraction is also just called num. None of these names say what the value is, so I'm renaming them: angle, angleStep, lifeLeft, spread and count.

For the full-circle step I'll use MathHelper.TwoPi instead of 6.2831855f. It is the same float value and it states the intent. The (float) casts before dividing by an int are redundant, because a float numerator already forces float division. Math.Sin and Math.Cos take double, so the (double) casts are implicit conversions and can go. The (float) on their results must stay. In the emitter, the 0.15f reset becomes a named DeltaTimeMax, which I need to define with that value.

I'm leaving DirectionalStars' -0.5235988f and 1.0471975f as literals. They have no MathHelper equivalent as simple as TwoPi, and its comment already explains them. The count-must-be-positive caveat stays: count of zero still yields an infinite step. A regression test should pin down that, for a given count, the generated directions and the scale at fixed lifetimes are identical to before.